The device-level job tests miss two failure paths. One is charging an inventory item whose on-hand base quantity is null in the database. The other is bad meter readings, either non-numeric hours or zero mileage. Both should show a clear validation message and save nothing, so the app never crashes or stores a bad record.

The inventory test now scans BOLT and types a quantity larger than stock, so only the plain "greater than on hand" case is covered. In the view model, totalOnHand adds onHand.BaseQty and onHand.PendingQty directly. If BaseQty is null, the sum is null and the comparison with QtyItem.Qty fails, so the on-hand check probably does not fire. I am coalescing both parts to 0. In the test I set BaseQty to NULL for NUT through portal.Sql, scan NUT, and tap SaveBtn. I expect the on-hand message, which assumes the default charge quantity is above zero; that still needs a check. Then I switch the InventoryEntry to BOLT and go on with the existing flow.

For meters, MeterReadViewModel ignores the results of SubmitHours and SubmitMileage. An invalid value can therefore fall through to saving. I am returning early when either one fails, and resetting ShowWait and isEnable so the button works again. The test types "abc" into hours and expects "Quantity must be a number." It then clears hours, enters a mileage of 0, expects "Mileage must be greater than 0.", and asserts that no rows exist before the valid 1200 reading.